In the rally result flyer on ResultFlyer, the method that builds the floating rally text keeps the translated label ("Rallied" or "Failed") in a local called `text2`. It sits next to `text`, the full composed string, and the two are easy to confuse when reading or editing the switch over `RallyType`. Give the label variable a name that says what it holds. What players see must not change: same colours, same translated labels, same flag and rally symbols in the same order for every rally type.

The method switches on `rallyType`. For `RalliedByLeader`, `FailedByLeader`, `Rallied`, `Failed` and `SelfRally` it sets the `TMP_Text` colour to `ColorHero` or `ColorMiss` and gets a translated label through `world.Localization.Translate` with `Translation_Type.Label_Text` and the key "Rallied" or "Failed". It then joins flag symbols, that label and the rally symbol into `text`. The two leader cases put `Functions.sGetFlagSymbol(Leader)` first and end with the rally symbol and the flag of `c`. The other three cases use only `c`'s flag and the rally symbol. After the switch, `text` is assigned to `TMP_Text.text`. The problem is naming only: `text2` says nothing about its contents, and next to `text` it reads like a second copy of the output.

I'll rename it `sLabel`. The `s` prefix matches the string helpers this code already calls, such as `sGetFlagSymbol` and `sGetRallySymbol`, and "Label" matches the `Label_Text` translation type the value comes from. I considered removing the local and inlining the `Translate` call into each concatenation. That would make every case one long line and hide the label as a separate step, so I'm keeping the variable and changing only its name. I'm also leaving the outer `text` as it is. It's the final string, and renaming it would widen the change with little gain.

This has to be a pure rename. Both names are local to the method, so no other file is affected. I need to replace every use in all five cases: one assignment and one read in the concatenation each. Missing one would either fail to compile or, if some outer `text2` exists, quietly use the wrong value, so I'll check that no other `text2` is in scope. The empty-string default stays, so a `rallyType` outside the five cases still leaves `text` empty, exactly as now. I'm not touching the colour assignments, the translation keys or the order of symbols.

Since behaviour should not change, a test should fix the output for each `RallyType`: the text colour, and `TMP_Text.text` equal to the expected flag, label and symbol order, including the `Leader` flag in the two leader cases. It should also check that a type not handled by the switch produces empty text. A successful compile plus a check that these outputs match the current build is enough.